The alliance manager still wraps every prefab instantiation in an explicit cast to GameObject: the alliance view, the coming-soon view, the join dialog, the collect-reward and requests dialogs, and each alliance member row. Current Unity versions already return the prefab's own type from Instantiate, so these casts are redundant. They add noise, trigger "redundant cast" warnings in the IDE, and clutter the code. Please tidy these call sites so they read cleanly, while keeping the same objects created, parented and wired up in exactly the same way.

Today each spawn site follows the same pattern. AllianceManager calls Instantiate on a prefab field, casts the result to GameObject, and then either calls GetComponent for AllianceView, JoinAllianceDialog or AllianceMembersDialog, or, when building member rows, stores the result in a local GameObject called memberView. It then reparents the object with SetParent(..., false). The cast comes from the older non-generic Instantiate that returned Object. The generic overload now infers the return type from its argument, so when the argument is a GameObject the cast does nothing.

The fix is to drop the cast at all six sites and leave the rest of each expression alone. I could instead change the prefab fields to component types and call Instantiate on those directly, skipping GetComponent. That would change serialized field types and could break existing inspector references, though, so it is a bigger change than this cleanup calls for. Removing only the cast keeps the serialized data and runtime behaviour as they are.

The one thing I need to confirm is the declared type of each prefab field: allianceViewComingSoonPrefab, allianceViewPrefab, joinAllianceDialogPrefab, allianceMembersDialogPrefab and allianceMemberPrefab. They are probably all GameObject. If one were declared as Object, the generic call would return Object, GetComponent would not resolve, and the memberView assignment would not compile. If one were declared as a component, the GetComponent chains would still compile, but memberView would need a GameObject. The compiler settles this, so a clean build is the main check. Both AllianceCollectReward and AllianceRequests instantiate allianceMembersDialogPrefab into separate fields, and that remains true after the cleanup. The closing brace in AllianceCollectReward is oddly indented, but it does not affect behaviour and I'm leaving it alone.

No other file needs to change. Behaviour should be identical, so a test is about confirming nothing moved. Opening the alliance screen, both with an alliance and in the coming-soon branch, should still create one view under allianceViewParent. The join, collect-reward and requests dialogs should still appear under dialogParent. The member list should still create one row per member whose memberStatus is between 0 and 3 inclusive, parented to allianceMembersHolder with its AllianceMemberView component present.